Several view models each build their own private "seconds" or "hertz" engineering unit instead of sharing one. The timebase collection config even exposes its own public Seconds field. Time and frequency units should be defined once, alongside Volts, Amps and Ohms, so every view model uses the same definitions and they can't drift apart.

TimebaseCollectionConfigViewModel has a public static readonly Seconds unit ("s", "Seconds", true) and uses it when it builds the EngineeringNumber keys for TimebaseSettings.TimePerDivisionChoices. The same seconds unit is also declared privately in TriggerOptionsViewModel and inline in SingleRulerMeasurementViewModel. Hertz is duplicated in three view models. EngineeringUnit already carries shared statics for Volts, Amps and Ohms, so Hertz and Seconds belong next to them. The local copies then go away and each use refers to EngineeringUnit.Seconds or EngineeringUnit.Hertz.

Because the timebase Seconds field is public, something else may still reference TimebaseCollectionConfigViewModel.Seconds, probably a view or a test. I need to search for it before I delete the field. If EngineeringUnit compares by reference, sharing one instance could change equality between numbers that used to carry separate unit objects, so that is worth checking. The Degrees unit stays local. A test should confirm that Choices still lists every time-per-division value, shown with the "s" symbol.